Three small bugs in the texture and background-removal handling need fixing. When a texture is applied, the matching polygon never actually receives the new texture, image, path or dimensions, so its triangles keep the old ones. While the accuracy slider is being dragged, its label can lag behind the value under the cursor. And when background removal fails, the footer shows only a generic message and nothing is logged. Users need the texture to really apply, the label to match the slider, and failures to be visible and diagnosable.

In the texture-copy block, each `MaterialExt` property of `pol` (Texture, Image, TexturePath, ImageHeight, ImageWidth) is assigned to itself, so nothing changes. The loop that follows then copies those unchanged values into every `tri.MaterialExt`. The intent is clearly to take them from `polygon`, the source being applied. I'll read all five from `polygon.MaterialExt`. I still need to check the surrounding code to confirm that `polygon.MaterialExt` cannot be null at that point. Only `pol.MaterialExt` is null-checked here.

The drag handler for `sliderItemTextureBackgroundRemoveAccuracy` builds its label from the slider's `Value`. During a drag, `Value` may not yet reflect the position being reported. The event args carry `NewValue`, so I'll use `e.NewValue`. The removal itself stays on `ValueChanged` as the comment says, so only the label text changes. I should confirm that the handler's args type actually exposes `NewValue`.

In the removal `catch`, the exception is discarded and the footer shows string 511, "Background removal processing", which looks like a progress message rather than an error. I'll capture the exception, log it through `_logger.Error` with the same localized text, and append `": " + ex.Message` to the footer message. The early `return` stays. This assumes a `_logger` field exists in this class, which needs a check. Reusing string 511 avoids adding a new localization entry, though a dedicated error string might read better later.

Tests should pin down three things:
- After the copy, a triangle's texture, image, path and dimensions equal the source polygon's, not the target's old values.
- The drag label shows the new value.
- A forced failure in removal produces a logged error and a footer message that contains the exception text.